Two editor commands misbehave. "Next frame" on the last frame asks for a frame past the end of the movie instead of staying put, both while playing and while stopped. Undo with the text box focused deletes a character, or the selected text, even when there is nothing to undo. Next should stop on the last frame, and Undo should never change the text on its own.

The next-frame handler calls FrameClicked with the current zero-based index plus 2, because FrameClicked takes a one-based frame number. The guard compares the index with medFile.movie.FrameCount using a plain less-than. When the index is the last one, FrameCount - 1, the guard passes and FrameClicked gets FrameCount + 1, a frame that does not exist. The same happens in both branches: renderer.CurrFrame while playing, and selectedFrame while stopped. I will tighten both guards to FrameCount - 1 so that the last frame is a no-op. In the playing branch, PlayStop and PlayStart still wrap the call as before.

In undoToolStripMenuItem_Click, when textEditor.textBox is focused, the code widens an empty selection to one character and clears SelectedText. It does this before checking undoMgr.Count. That is an edit, not an undo. Moving it below the count check would still delete text, so I will drop the block entirely and keep the undoMgr path alone.

Tests should check three things. Next on the last frame leaves the selection unchanged, in both play states. Next on the second-to-last frame still moves forward. Undo with a focused text box and an empty undo stack leaves the text and caret as they were.